Renaming or otherwise updating a SharePoint group through UpdateGroupInfo fails when the group's owner is a user who is not also a member of that group. This is common, for example for a group created with one user as owner and a different user as its default member. The update should succeed and leave the group with its new name, description and the same user owner.

Before applying the update, the provider saves rollback data so it can restore the group's previous state. OwnerID alone cannot restore the owner, so the code resolves it to a login name. For a user owner it calls svr.GetUserCollectionFromGroup(rollbackData[0]) and selects ns:Users/ns:User[@ID='…']/@LoginName. The comment already says the owner is looked up only in the group's own user list. If the owner is not a member, SelectSingleNode returns null, reading InnerXml fails, and the catch wraps that failure, so the whole update aborts. Ownership and membership are independent, so searching the group's members is the wrong scope. I could fall back to the site list only when the group lookup misses, or require owners to be members. Both keep a false assumption. The owner only has to be a user of the site, so I want to query GetUserCollectionFromSite() directly with the same XPath, and fix the comment to say "site's users". The group-owner branch already resolves against the site's groups and stays as it is.

The test should reproduce the failing case. It adds Designers with SP\alice as owner and SP\bob as the default user, then renames it to Artists with description Draw, and checks that GetGroupsFromSite reports Artists with OwnerID 1 and OwnerIsUser True. The new group's ID is not fixed, so the expected fragment leaves ID out. That probably relies on the harness matching attributes partially, which I should confirm.